When two scene explorer hosts listen on the same port, disconnecting one of them can break the other, even though it is still connected. After a host fails to listen because the port is taken, a later host on that port should still start and then free the port on disconnect. Requests arriving while hosts connect or disconnect should not fail.

Today the host connection code adds a manager to the port's `m_users` only in the branch that creates a fresh `HttpListener`. A second host that reuses the existing listener (the "Recycling http listener" path) is never recorded as a user. So when the first host disconnects, the listener probably looks unused and gets shut down under the second host. The same early registration also marks a manager as a user before the listener has actually started. That probably leaves a stale entry when listening fails, which could stop a later host from releasing the port cleanly. I'll register the user in one place, after both the new-listener and recycled paths, just before `onSuccess`. That covers sharing, and it should keep failed starts from being recorded, though I still need to check exactly where the failure path exits.

Separately, the shared `managers` list is changed by Connect and Disconnect on caller threads while the listener thread loops over it to route requests. I'll lock every add and remove, in both network classes. The request loop will copy the list under the lock and iterate the copy, so it never holds the lock while handling a request. Tests should check that the second host still answers after the first disconnects, that the port is free once both have disconnected, and that a retry after a failed listen works and frees the port.